The desktop shell and the background worker projects do not build. The shell manager reads the active, last-active and enumerated shells through member names that the shell locator's results do not expose. The window and the view model also come back in an order the manager does not expect. Several background-worker handlers also refer to IPC message types and namespaces in ways that do not resolve. The solution needs to compile again, and every caller must still get the right window or view model. Until it builds, nothing else can be tested or shipped.

IShellLocator declares GetActiveShell and GetActiveOrLastActiveShell as returning an unnamed nullable tuple of (IShellWindow, MainWindowViewModel). ShellManager reads those results through `.Shell` and `.Window`. ActiveShell expects `.Shell` to be the MainWindowViewModel, and ActiveShellWindow expects `.Window` to be the IShellWindow. An unnamed tuple only offers Item1 and Item2, so none of these accesses resolve. Even if names existed, the manager's idea of "Shell" as the view model is the reverse of the tuple's element order, where the window comes first.

The cleaner fix is to name the tuple elements at the interface, so that every caller reads intent and not position. Falling back to Item1 and Item2 in ShellManager would compile, but it would leave the same trap for the next caller. I name the first element Shell, which is the IShellWindow, and the second ViewModel. That follows the element order and the doc comments ("the active shell paired with its view model"). The price is that ShellManager has to be reread with care. Everywhere it wanted the view model it now reads `.ViewModel`. That covers ActiveShell, the active-or-last-active fallback in the dispatcher block, the shell-view-model fallback that never launches a new shell, IsDeparturesTabOpen, and the first-enumerated-shell lookup. ActiveShellWindow reads `.Shell`, which now really is the window. The calls to EnumerateShells also move to `.ViewModel`. Its element type probably needs the same naming, and I still need to check that in the locator. The null handling does not change. The `is { } active` pattern and the `?.` plus `??` fallbacks to OpenOrFindShellWindow and OpenNewShellWindow keep their current meaning.

The other build breaks are in the background worker. Many handlers import `Lornetec.CompareTool.BackgroundWorker.Core.IpcMessage` as if it were a namespace. It is probably a type whose nested members they use, so those imports become `using static`. Some files also need plain imports of `Lornetec.CompareTool.BackgroundWorker` or `...BackgroundWorker.Core`, and ShellManager is one of them. A BackgroundComparisonType enum (Redline, TrackChanges, SideBySide) is needed in JobManagement for code that already refers to it.

The risk that compiles without error is a swap: code that asks for the window but gets the view model, or the other way round. A test should use a fake locator where the window and the view model are easy to tell apart. It should check that ActiveShell returns the view model, that ActiveShellWindow returns the window, and that the last-active fallback and IsDeparturesTabOpen reach the view model. It should also check that the null results still lead to the open-or-find or open-new paths.